The download of readings from the server always goes to fixed production hosts. The readings database and the IMAP mailbox are hardcoded, and so are IMAP port 993 and SSL. So a test or CI setup cannot point the download at a local MariaDB and a plain IMAP server. These should be configurable, with today's values as defaults.

The server download uses three host literals today. The MySQL connection string takes its server from a fixed string, next to the database, uid and password literals. The S22 ImapClient is built with one of two fixed hostnames, picked by whether cbImapDomain contains "welnotix", and always with port 993 and SSL true. I want an automated test that puts a mail in a local IMAP box on 127.0.0.1 without SSL and then calls btPobierzMaile_Click. That cannot work while these values are baked in.

I'll read them from fields on the form: serwerBazyOdczytow, imapHostWelnotix, imapHost, imapPort and imapSsl. Each is initialised from App.config appSettings, with the current values as defaults, so production behaviour doesn't change. They are internal, so the test can overwrite them after the form is shown. I'll keep the welnotix branch as it is and only swap its literals for the fields. The database name and the credentials stay literal. The test should check that a mail sent from a known device's address, with a readout attachment, ends up in comm.listaOdczytow as "serial | …frame".